A rule's XML output breaks when its comparison value or error message contains characters such as <, > or &. For example, "Limit must be < 150 & > 0" produces XML that cannot be parsed. Both values should come back intact when the XML is read, as the operator text already does.

In the equation's ToXml, the Variable is written through its own ToXml, and ExpressionOperatorDotNet is already passed through System.Security.SecurityElement.Escape. ComparisonValue and ErrorMessage, however, are concatenated raw. A message like "Limit must be < 150 & > 0" therefore produces markup that XElement.Parse rejects. The fix is to wrap both values in SecurityElement.Escape, matching the operator line. That keeps the hand-built string approach and avoids switching this method to XElement or an XmlWriter. Escape returns null for null input, and concatenating null gives an empty element, so an unset value behaves as it does now.

The reflective serializer in the common library has the same flaw, so it needs the same escaping, with Convert.ToString applied first because its values are objects. Other hand-written ToXml methods probably need a look too. Tests should set an error message containing <, > and & on a rule, parse the XML, and check that the element reads back unchanged. A similar round-trip test is needed for the serializer.